In the Fungus procedure, tapping an object in the scene does not press down the active tool. The spray or fungus tool only reacts when something calls it directly. A real tap should press whichever tool is current, so the tool works in actual play.

When a raycast hit lands in Fungus's input handling and toolCanMove is true, the procedure calls its own MouseDown(hit), but nothing presses the tool down. The existing test hides this gap by calling fungus.sprayTool.MouseDown(true) directly. I will make the same branch also call MouseDown(true) on the current tool: sprayTool when isOn, otherwise fungusTool. Keeping it beside the existing toolCanMove check means the tool is pressed under the same condition as the procedure's own handling, and only one tool is pressed at a time.

The test should drive the press through real input. It places a box at the origin, puts Input.mousePosition on its screen point through Camera.main, holds button 0 and steps once. The existing assertions then check that SwitchTools hands the held press to the fungus tool, with fungusTool.isMouseDown true and its graphic shown. I release the button before the longer run, so the later check that customer.move comes back probably isn't blocked by a press still being held.